The upload code and the table query helpers use misleading local variable names. The blob path is called "temporary" even though it is the permanent blob name. The file-entry lists are called "leaderboard" entries although they hold game and launcher file records. Rename them so the code reads truthfully.

The upload method builds the blob path from versionNumber plus "\\gameFiles.zip" and stores it in temporaryFileName. That value then goes to GetBlockBlobReference as the blob's name in the "gamefiles" container. Nothing about it is temporary: it is the name the blob lives under. The local file read from the working directory is the separate literal "gameFiles.zip". Calling it fileName describes it accurately. In the query helpers for GameFilesDBEntry and LauncherFilesDBEntry, the accumulator is named leaderboardEntries. The name is probably a leftover from a leaderboard query. Renaming it to entries fits what these methods return.

This is purely a rename. The content type, the upload source, the query loop, the continuation-token handling and the returned values all stay the same. I rename every use of each variable within its method. There is no behaviour to test; compiling is the check, and any existing upload or listing behaviour should be unchanged.